The drawings panel has no way to be built around a project's drawings folder, and it shows nothing of the folder's contents. It should take the drawings folder, plus the program's editing tools like the other panels, and show the folder as a browsable tree of its subfolders and drawings. That way users can see what the project holds.

Today pnlDrawings is a plain UserControl with methods for adding documents as drawings to a folder. Nothing in view gives it a folder to display, and it has no tree. Other panels, such as pnlBuildingEnvelope, are being given constructors that take their model object plus the program's Tools.IEditingTools, so pnlDrawings needs a matching constructor taking a DrawingsFolder and the extra tools. The panel draws nothing itself, so the tools are only accepted, not used. I keep the folder in a read-only field, add a docked TreeView with HideSelection off, and build nodes recursively. Each folder node lists its subfolders first, then its drawings. Every node's Tag holds the folder or drawing it stands for, so later selection code can get back to the object. After filling the tree I expand it fully.

A Nothing folder has to be allowed and just leaves the tree empty. The recursive builder can be Shared because it touches no instance state. A test should pin down four things: the single root node carries the folder's name, subfolders come before drawings, the Tags hold the right objects, and a Nothing folder gives zero nodes. The callers that create pnlDrawings probably need updating to pass the folder and the tools, and that still needs a look.